The four "NotDBNull" helpers in mdlAllgemein (IntegerNotDBNull, LongNotDBnull, DoubleNOTDBNull, BooleanNotDBnull) each repeat the same null handling. Each returns the default for Nothing or DBNull, trims strings, converts, and falls back to the default on any exception. Only the final conversion differs. Any fix or tweak to this shared behaviour has to be made four times, and the copies can drift apart. The duplication should be collapsed so the shared rules live in one place. Callers must see exactly the same results as today, including for text with surrounding spaces and values that can't be converted.

Right now each of the four public helpers opens with the same check: if Wert is Nothing or DBNull, return Vorgabe. Then, inside a Try, it trims Wert when it is a String and applies its own conversion (CInt, CLng, CDbl or CBool). The Catch returns Vorgabe for anything that throws. The bodies are identical apart from that one conversion call and the return type. That is the whole problem: four copies of one policy.

I'll pull the policy into one private generic function, typed over T. It takes the value, the default of type T, and a Func(Of Object, T) that does the actual conversion. The public functions keep their names and signatures and just pass a lambda such as Function(w) CInt(w). I prefer a delegate over one function with a Select Case on a target type. The delegate keeps each conversion's exact semantics: rounding in CInt, culture-dependent parsing in CDbl, and CBool accepting "True"/"False" and numbers, which the existing doc comment on BooleanNotDBnull describes. Routing everything through CType or Convert.ChangeType could quietly change those results. The helper stays Private because callers have no need for it.

Things to check. The trim has to happen before the lambda runs, and the lambda has to run inside the Try, so a failing conversion still falls back to the default. Exceptions raised inside the lambda propagate out to the Catch, so that holds. The null check stays outside the Try, as it is now. Tests should check each public function with Nothing, DBNull.Value, padded numeric text like " 42 ", unparseable text, and for the boolean one "True", "0" and a non-zero number. The results should match what the current code gives. Other call sites use only the public names, so they probably need no change, but a quick search is worthwhile.